The season-end window sometimes shows an impossible restart time: minutes can come out negative, and the hour can go past 23 or fail to account for the minutes, so players read times like "25:-3". It should always give a real time of day. Two other problems need fixing too. After a friend is removed, the screen behind stays locked. The competition carousel sometimes never finishes centring a button, so it is never selected and further carousel input stays blocked. Both leave the menu stuck, so all three need to work reliably.

The restart time in the season-end window is built from two separate pieces. The hour is 24 minus the difference between `hora_gmt1` and the current UTC hour. The minute is written as 60 minus the minute difference plus 60, which simplifies to the UTC minute minus `minuto_gmt1`. The two pieces never borrow from each other. Whenever the stored GMT+1 minute is past the UTC minute, the minute comes out negative and the hour is not reduced to match. If `hora_gmt1` is numerically below the UTC hour, for example across midnight, the hour rises above 24. Both the ESP and ENG branches repeat the same expressions.

I want to work in a single quantity instead. I take the full GMT+1 lead in minutes (hour difference times 60 plus minute difference), subtract it from 24 times 60, and wrap the result into 0 to 1439. In C# the `%` operator can return a negative value, so I apply it, add 1440, and apply it again. I compute this once before the `switch`, and both languages print the quotient and remainder by 60 from it. A lead of exactly zero wraps to 0, so the window shows "0:0". Minutes stay unpadded as before. Padding is a separate cosmetic question and I am not changing it here.

The test should put the team's GMT+1 clock 61 minutes ahead of UTC. That makes its minute past the UTC minute in almost every case, which is exactly the case that used to go negative. The test then reopens the session and reads the panel text. It should check that the text ends in digits, a colon and digits, with the hour in 0–23 and the minute in 0–59. With the old formula that pattern would not even match, because of the minus sign.

In the friend-removal flow, the branch that triggers `cerrar_panel` on `ventana_eliminar_amigo` and deactivates it also turns off the loading effect. It never calls `azp.DesbloquearFondo()`, so the background lock probably put in place when the window opened is never released. I add that call before `DesactivarEfectoCargando`. A similar close path in the other friends-related script probably needs the same call, and I should look at it as well.

`AproximarBotonCompeticionAlCentro` lerps the button 20% of the way toward the centre each frame. It loops while the x positions are not exactly equal. A geometric lerp in floats is not guaranteed to land exactly on the target. When it doesn't, the coroutine never ends, the button is never selected and `centrando_competicion` is never released. I am replacing the equality test with a distance tolerance, `Mathf.Abs` of the difference at or above 0.3f. At that point the offset is imperceptible, and the loop can always terminate. I am not using `Mathf.Approximately`, because its epsilon is far tighter than a per-frame lerp reliably reaches.